The "DMS-Zuordnung" button in the main menu should follow the choice the user makes in the assignment dialog (frmzuordnung). If the user cancels, no DMS search window may open. If the user picks "ID Objekt", the search must open in that mode. On confirming, the object's row with its short description is stored, and no call file is written for that object. Nothing guards this path today, so a regression could go unnoticed.

The button btndmszuordnung in frmhauptmenue first shows frmzuordnung. The DMS search frmdmssuche then works from the mode in Module1.xtreewoher. I still need to check that the menu handler really reads cbgruppe from the dialog and honours Cancel, rather than opening the search with a fixed or leftover mode. "ID Objekt" should lead to xtreewoher = "1". In that mode the search's OK stores the object in tbldokumentedaten and does not write the DMS.<id>.txt call file that other modes probably produce.

I want this pinned by a UI test through the real menu, not a direct call into frmdmssuche. The fault would sit in the hand-off between the menu, the dialog and the search. I log in with ArchivTests.Anmelden and show the menu. I use the Meldungen helper's Dialog callback to drive the modal frmzuordnung.

The test first presses Cancel and asserts that no frmdmssuche is open. Then it selects "ID Objekt", presses OK, and checks that exactly one search window exists and that xtreewoher is "1". It fills in object id 4753 and the short description KRAUSE, presses OK, and expects no messages. After the Meldungen scope closes, it checks the database. spalte3 of the row with spalte1 = '4753' and ablage = 'nein' must be KRAUSE, and DMS.4753.txt must not exist under the data folder's DMS directory. The menu is disposed in Finally so a failure does not leave forms open for later tests.